Several comments in SwapJournal point readers to outside labels such as "F22", "F22 p7" and "principle 5". These labels mean nothing to someone reading the code alone. The comments should explain themselves in plain words, with the rationale kept and the opaque references gone.

The comments in SwapJournal refer to external labels. The AfterStep summary says "F22: the journal suite proves the resume logic…". The tamper check before a swap is tagged "(principle 5)". The MtimeUtcTicks parameter doc on KeptFile ends with "(F22 p7)". A maintainer who doesn't have whatever document those labels point to gains nothing from them, and they are likely to go stale. Each comment already makes sense without its label. AfterStep lets a test simulate a kill at an exact step and is null outside a test. The staged file mismatch means it changed after verification. The mtime tells a player's edit apart from a crash's own file.

So I will only strip the labels and leave the explanations that stand on their own. For AfterStep I will also drop the parenthetical aside, so the summary ends at "choosing. Null outside a test." This is a comment-only edit. Behaviour, the SwapConflictException message, and the record shape all stay the same, so no test needs to change.